In the Player's scene dump, each object's particle system is fetched twice, once for its start size and once for whether it is emitting. The two pattern variables make the string expression hard to read and do needless lookups. The output text should stay exactly as it is, and the code should be simpler to extend.

For each Transform that FindObjectsOfType returns, the loop builds a "shows" string by concatenating optional fragments. Two of these fragments call go.GetComponent<ParticleSystem>() separately and bind the result to different pattern variables, particles and emitter. One appends " size" with startSize formatted as "0.00" under the invariant culture when startSize > 0. The other appends " emitting" when enableEmission is true. The double lookup is wasteful, and it is awkward because each inline `is` pattern needs its own name.

I plan to fetch the ParticleSystem once into a local before the expression and guard both fragments with particles != null. The conditions stay the same: strictly greater than zero for the size, and enableEmission for " emitting". Because of that, the output for objects with and without particles should not change. The Text, Image and SkeletonAnimation fragments can keep their inline patterns since each appears only once. A test should check that an object whose particle system emits with a positive start size still prints both " size" and " emitting", that an object with no particle system prints neither, and that the control and on-screen branches are unaffected.